The logging test suite has a separate test, PlainMessagesAreInformation, that sets up its own pair of recording sinks only to check that plain Logging.Write calls, with or without a category, come out as Information. The larger routing test already builds the same all-types and errors-only sinks and checks their output in order. Fold the plain-write check into that routing test, so one test pins where plain messages land in sequence, with no repeated sink setup and teardown.

The main routing test adds an all-types RecordingSink and an Error|Warning sink, writes a sequence of typed messages, including a built multi-part one, then narrows MasterFilter to Error. It checks the exact lines in each sink. PlainMessagesAreInformation repeats that setup and the try/finally removal of both sinks just to write "plain" twice and assert "Information : plain", "Information Cat: plain", and that the errors sink stays empty. It duplicates the scaffolding and checks plain writes only in isolation, not in order among other message types.

I'll put the two plain writes in the routing test, right after the built message and before MasterFilter is set to Error, so the filter can't drop them. The all-sink expectation after the first four lines becomes the built line, then "Information : plain", then "Information Cat: plain", then "Error : shown". The errors-sink assertion stays as it is, with warning, failed and shown only, so it still proves plain writes never reach a Warning/Error-only sink. Then I delete the separate test. Writing them after the filter change would be wrong, since Information would be filtered out. They also have to go after the multi-line exception entry so the Take(3), index-3 and Skip(4) positions still hold.

The other test file gets the same kind of merge for settings: an overwrite-on-import case joins a neighbouring import test instead of standing alone. Here nothing outside the test changes. The one thing to keep straight is ordering in Lines, since the assertions are positional.